Decimal readings such as temperature sometimes come back one hundredth too low. A pSense streaming 18.9 °C reads as 18.89 because the stored value is cut off rather than rounded. Stored hundredths should match the reported value, so readings are not quietly skewed.

Decimal types are stored as hundredths: the value is multiplied by 100 and cast with `(int)`, and the comment says outright that the cast truncates. That only works when the product is exact in binary. Many decimal inputs are not. 18.9 times 100 comes out just under 1890, so the cast gives 1889, and the reading is presumably 18.89 after scaling back. Negative values are truncated toward zero, so they have the same problem. I will use `Math.Round` on the product and drop the truncation note from the comment. I prefer this to adding a small epsilon before the cast, which is fragile near zero and for negatives. It is also smaller than moving storage to `decimal`. The default midpoint-to-even behaviour only matters for inputs with a third decimal of exactly 5, which is acceptable here.

The current pSense test uses 21.5. That value is exact enough to pass either way, so it never caught the bug. I will switch it to 18.9, which does fail under truncation. Reading it back still involves a division, so the comparison should use `Assert.Equal` with a precision of 6 rather than exact double equality. The CO2 and RH checks stay as they are.